Kinetic damping in the dynamic relaxation solver restarts from the wrong place. When the kinetic energy falls, the positions simply go back one full step. The true energy peak usually lies somewhere between the last few samples, so each restart leaves energy in the system, and convergence takes more steps than it should. Restarting from a best estimate of the peak is wanted. The restored positions must still satisfy the kinematic constraints. Separately, the "Loads" line of the info output keeps the parentheses from the tally, and it should show just the counts.

Today `Run()` does one explicit step. It accelerates (with a half factor on the first step after a restart), moves the positions while keeping the old ones in `xprev`, imposes joints and constraints, and measures `ect`. If `ect < ectPrev`, every node goes back to `xprev`, the velocities are zeroed, `restart` is set and `ectPrev` is reset to 0. Otherwise `ectPrev` takes `ect`. `Update()` then evaluates the residual and masses at the resulting positions.

The weakness is that the peak is only known to lie around the last samples, and going back a whole step ignores where it actually is. Velocities live at half steps. So the last three energies sit at t−3/2, t−1/2 and t+1/2, and a parabola through them gives the peak at t−1/2+q. The vertex offset is q = ½(E₋₂ − E₀)/(E₋₂ − 2E₋₁ + E₀). The position there is approximately X(t) + (q−½)·dt·V(t−1/2). To evaluate that I need the velocity from before the current acceleration. I will snapshot `vt` into a new `vprev` array at the top of `Run()`, allocated alongside `xprev` in the setup loop, and keep a second history value `ectPrev2`. This reuses data already at hand: no extra residual evaluation and no energy recomputation. A true line search or a second backtrack would cost more.

The fit needs guarding. It is only valid with three energies measured since the last restart, since `ectPrev` and `ectPrev2` are zeroed on restart. So I will count steps since the restart in `sinceRestart` and require it to exceed 2. It is also only valid when the curvature is negative; otherwise there is no maximum. In either bad case I fall back to q = 0, which means going back to the midpoint estimate X(t) − ½·dt·V(t−1/2). That is deliberately not the old full step back to `xprev`. I will clamp q to [−½, ½] so noise cannot throw the nodes outside the bracketing interval. On restart, both energy histories and the counter reset together.

Moving nodes along `vprev` can pull constrained nodes off their supports, curves or planes. So after the correction I will call `imposePositions` again, when it is set, before `Update()`. Joined nodes probably share velocities, so joints should stay consistent, but whether the joints need their own re-imposition here still needs a look. The class comment should also describe the new restart point and mention that `dt` comes from the first element. Callers probably give every element 1.0, but I should check that before the comment states it.

In the info output, `Tally(loadKinds).Trim()` strips only whitespace, so the wrapping parentheses remain and read oddly with no prefix count. Trimming ' ', '(' and ')' fixes that, and the "Constraints" line keeps its form. Alongside this, the element defaults become softer (E·S of 1e4 N, E·I still 10 N·m²), which the element comment ties to convergence within a few thousand steps. The element and constraint constructors move from protected to internal.

Tests should pin down the peak estimate. A single undamped spring-mass started from rest has its energy maximum at a known position. After the first restart, the node should sit near the analytic peak and clearly nearer than one full step back. Early restarts, those with `sinceRestart` ≤ 2, should use the q = 0 fallback. A node on a planar or spherical constraint must still satisfy it exactly after a restart. Finally, the info string should read "Loads : " followed by the tally with no parentheses.